When the selected year has no budget header, the maintainer's header detail is swapped for a blank one. That blank detail loses the active, cloning and audit-event state. It is not marked dirty, and it is no longer hooked up to the parent's property-change and effective-date handling. The screen then stops reacting to edits. The blank detail should keep that state and stay wired up like the one it replaces.

Right now, when no header exists for the chosen year, the code calls Cleanup on HeaderDetail, sets it to null, and assigns a new BudgetMaintainerHeaderDetailViewModel built with the parameterless constructor. The comment notes that CloneId and CloneFromYear are dropped on purpose, and I keep that. The trouble is that everything else goes too. IsActive, IsCloning and AuditLogEventType are reset. The new instance never gets the NavigationContext. The parent's HeaderDetail_PropertyChanged and EffectiveFromDateChanged handlers are never attached to it, so later edits or date changes on the blank detail go nowhere.

My plan is to build the replacement with the constructor that takes an empty BudgetMaintainerHeaderDetail, the NavigationContext and false. I copy across those three flags and call SetStartMarkDirty. I capture the old detail first and unhook both handlers from it before Cleanup, so the disposed instance can't raise events back into the parent. Then I subscribe the same handlers on the new one. I'd rather do this than reset fields on the existing instance, because the comment asks for a fresh detail with no clone data. A test should check that after switching to an empty year the flags are kept and clone data is gone. It should also check that a property change on the new detail reaches the parent, and that changes on the old one no longer do.